The main window has no way to turn automatic trading (reserved buy, take-profit, stop-loss) on or off. After an account is picked in the balance window, the trade switches saved for that account should be reloaded and shown, so switches set earlier survive a restart.

The main form today has only menu buttons. The trading switches TradingOperation.매수가능, 익절가능 and 손절가능 have no control there. The balance window (FrmHaveNone) now reloads the trade and alarm settings when an account is chosen, because ProfileDir becomes that account's folder. It then raises 계좌설정불러옴. So the main form needs three CheckEdits, chk예약매수, chk익절 and chk손절, and a method to push the loaded values into them. The form that opens FrmHaveNone probably has to subscribe that method to the event, and that wiring still needs a look. Startup should also call it.

Setting Checked in code fires CheckedChanged. If I didn't guard it, loading three values one by one would write half-updated state back and save it. A flag, _자동매매표시중, suppresses the handler while I display values. On a user toggle, the handler copies all three boxes into TradingOperation and calls SaveTradeSetting. It swallows save failures the way ucTradingEdit does, because the switch has already changed in memory. A test should tick chk익절, reset state, reselect the account, and assert that both 익절가능 and the checkbox come back true.